In boss_g, the field that holds the Image_ExpandRipple components is named `spriteList`. It doesn't hold sprites; it holds ripple effects. That misleads anyone reading the boss code. Rename it so the name matches the contents, with no change in behaviour.

InitMovement walks every child SpriteRenderer, adds an Image_ExpandRipple to each one's GameObject, reads that component back, and appends it to `spriteList`. So the list never holds a SpriteRenderer. It only holds ripple components. The name suggests the opposite, and a reader could reach for it expecting renderers. I'm renaming the field to `rippleList` so it states what it stores. This matches the other boss scripts, where loose names such as `bs`, `type`, `noSpawn` and `moveAngle` are getting names that say what the value is.

The change is a pure rename, so the declaration, the initialisation and the Add call in InitMovement all move to the new name together. The loop variable `currSprite` also holds a ripple, but I'm leaving it alone to keep the change minimal. Other methods in the class probably read this list as well, so I still need to search the whole file for any remaining `spriteList` references, or it won't compile. No test is needed beyond a clean build and the boss behaving as before.